Two problems in the projects grid. Opening a row currently sends the structure's own key to the open-entity event as if it were an order transaction, so the wrong item opens or nothing opens. The row should open its real order transaction. Also, every refresh regenerates the grid's columns even when the data table has not been replaced, which is wasteful and resets the layout.

The navigation handler publishes OpenEntityEvent with the type OrderTransaction. The key it passes, though, is built from ek.UniqueId and ek.Id, and ek is the row's structure entity, not its order transaction. The receiver then looks up an order transaction under a structure's identifiers. I'll resolve the real pair with OrderTransactionManagerBC.GetOrderTransactionIdByEntity, passing ek.Id and nameof(Structure), and publish its Value. If a structure has no transaction, .Value will probably throw, so I still need to check the return type and what it gives for a missing transaction.

In the refresh path, the order stays the same: ResetReleaseFilters runs first, then UpdateDataSource. After that, GenerateColumns currently runs every time, but the existing comment only requires it once a new DataTable exists. So I keep the table from before UpdateDataSource and regenerate only when ReferenceEquals shows a different instance. That keeps the existing columns when the source just refills in place.

Tests should check two things: navigation publishes the order transaction's key rather than the structure's, and GenerateColumns runs only when the table instance changes.